Several outgoing game server messages build their message id from a bare number: the heartbeat, the coin pickup, the barrel roll and the accept-offer messages. Other messages use the named message id values. Because of the bare numbers, you cannot tell from the code which message is which, and a renumbering on the server side could silently desync the client. The message factory should refer to every message id by its name. The small oddities nearby should also be tidied up, namely a misspelled parameter and a redundant cast, without changing anything that goes over the wire.

Right now the message factory mixes two styles. Most builders take a named GameServerMessageId, but IsStillConnectedMessage is built with 38, CreateCoinPickupMessage with 58, CreateBarrelRollMessage with 56 and CreateAcceptOfferMessage with 66, all as literals. The comments even admit it ("The id is given here as a raw number"). Those numbers mean nothing to a reader, and nothing ties them to the enum the parser presumably uses. If the enum changes, these four keep sending the old ids.

My fix is to cast the matching enum members to int: Heartbeat, CoinPickup, BarrelRoll and AcceptOffer. I'm keeping the MessageBuilder(int) constructor as it is and not adding an enum overload. Other builders in this file probably already pass an int this way, so the cast fits the existing pattern and touches nothing outside this file. The key thing to check is that each of those enum members really equals the literal it replaces: Heartbeat 38, CoinPickup 58, BarrelRoll 56, AcceptOffer 66. If any value differs, the wire format changes, which this cleanup must not do. I need to open the enum and confirm each one before relying on the names. If a member doesn't exist yet, that's a reason to stop and look, not to invent a value.

The leftover comments about raw numbers go, since they would now be false. In CreateBarrelRollMessage I keep the useful part, the field order matching BarrelRollMessage (identity, ToTheRight, x, y, z, time). The heartbeat comment explaining why the string is cached once still holds.

Two tidy-ups ride along. In CreateHandshakeMessage, gameType is already an int, so the (int) cast on it does nothing and only suggests an enum that isn't there. Dropping it leaves the JSON value the same. In CreateShootMessage, the parameter numberOfCannnons has a triple n. Renaming it to numberOfCannons changes only the local name for callers that pass by position. Any caller using a named argument would break at compile time, so I'll search for "numberOfCannnons:" across the project. The order of appended fields in the shoot message stays the same.

Tests should pin the exact strings these builders produce: the heartbeat, coin pickup, barrel roll and accept-offer messages should keep the same leading id they had with the literals. A test asserting each of the four enum members against 38, 58, 56 and 66 would catch any future renumbering. A handshake test should check that "t" is still the integer passed in. The shoot message output for fixed inputs should stay identical.